In the browser code that builds the POS sales component list from the FCS0101R1V21_Gateway page, the local variables `tetx` and `gese` have meaningless, misspelled names. They make the lookup of the `grdPOSSales` grid hard to read and maintain. Rename them to clear, descriptive names without changing behaviour.

The current code creates an FCS0101R1V21_Gateway with `true` and calls `FindName("grdPOSSales")`. It casts the result to UIElement and stores it in `tetx`, then casts that to Grid as `gese` and passes it to `CommonFunctions.GetComponents` to fill `s`. The names are unclear and do not say that these hold the POS sales grid. I am renaming them to `objPOSSalesElement`, which matches the `obj` prefix already used by `objGatewayPage`, and to `grdPOSSales`, which matches the XAML element name.

I am keeping the two-step cast. Folding it into a single `as Grid` would work too, but this change is meant to be a pure rename. The null behaviour stays as it is. If FindName returns nothing or a non-Grid, `GetComponents` still gets null, the same as before. Both variables are probably local to this block, but I still need to check there are no other references to `tetx` or `gese`. No test changes should be needed. Any existing test of the component list should pass unchanged.